The browser control and the tree control assign the result of the rights check directly to their rights status. The value returned by the rights check (PruefeRecht) is not converted to the controls' rights status type. Both controls should build and keep applying visible, disabled and hidden states from the rights check as before.

In both controls the code builds a key from the form's full type name and the control's name, joined with "->". It passes this key to NcEnvironment.Rechteverwaltung.PruefeRecht and assigns the result directly to status. Then it switches on aktiv, disabled and inaktiv. That assignment has no cast to NeRechteStatusEnum. PruefeRecht probably returns an integer or a different enum type now, not NeRechteStatusEnum. The cleanest fix is an explicit cast to NeRechteStatusEnum at the call site. Changing the rights manager's signature would ripple into every other caller.

The cast is only correct if the numeric values PruefeRecht returns line up with the members of NeRechteStatusEnum. I still need to look at that mapping. A value with no matching member should fall through to "leave as designed", which the comments already describe. The tree control has the identical call and needs the same fix. A test should check that each rights result produces the matching visibility and enabled state on both controls.